Across the solution, many source files carry using directives for WindowsControlLibrary, DatabaseLibrary and other namespaces that nothing in the file uses. This produces compiler and IDE warnings and clutter. It also ties files to namespaces that may be reorganised or removed later. The stale imports should be cleaned out without changing behaviour.

The file in the PPS.Planung.Kapazitätsplanung.FLSFeinterminierung namespace imports WindowsControlLibrary.BaseControls.TabControl and WindowsControlLibrary.Xml, but it probably uses no type from either. The same pattern repeats in many files. Each has a stale TreeViewControl, ProgressControl, GridControl or similar import, or an unused alias such as LVSorter or FormManager. The cause is likely accumulated churn: controls were moved or replaced and the imports were never pruned. I'm doing a mechanical cleanup file by file rather than leaning on global usings, because it keeps each file's real dependencies visible.

Before deleting a directive, I need to check for extension methods and for types used only in designer partials, since those can make a using look unused when it isn't. Ambiguity is another risk. In one file the AnzeigeFilter alias has to be repointed to WaWi.Artikel.Rabatte.AnzeigeFilter instead of being dropped, so aliases need individual attention. The real test is that the whole solution builds with no new errors or warnings and the designers still open.